The chapter subreport in the printing code carries a lot of state it never uses. It stores the rich edit server, the report item chain template, the report, the sub-chapter flag, the print type, the new-page flag and the empty-areas flag, and none of them affects the output. It also has two ways of getting its chapter: the object the caller passes in, or a lookup by id. Which one wins depends on a flag. I want the subreport to keep only what it prints from, and to always print the chapter it reads by id from the current context. That makes its behaviour predictable and the class easier to maintain.

Right now the constructor of SubReport_Chapters copies almost every argument into a private field. Prepare only ever reads _templateChapter, _printChapterTitle, _prepareForProtocollView, _chapterId and _chapter. The other fields are written once and never read. That dead state makes it look as though the print type, sub-chapter status, start-new-page or empty-area settings shape this subreport, and they do not. The same kind of cleanup is going through the sibling subreports, such as the report item chains, text block area, core data and page header classes.

The chapter is the one field that carries real behaviour, and it is the awkward part. Prepare reloads _chapter from aContext.Chapters by _chapterId only when aLoadChapter is true or no chapter was passed in. Otherwise it prints whatever object the caller handed to the constructor. That object may be stale, may come from another context, or may not even match _chapterId. Once loaded, the field also keeps its value across later Prepare calls. I would rather have a single source: always look the chapter up by _chapterId in the context Prepare is given, and hold it in a local variable for the TemplateChapterFields data source. I could instead keep the field and just drop the flag. But a field would still invite the caller-supplied object back in, and it would still cache across calls, so a local is cleaner.

I keep the constructor signature as it is, so every call site compiles unchanged. The arguments that are no longer stored are simply ignored. aLoadChapter probably stays on Prepare for the same reason, but it no longer changes anything. Callers that passed a chapter relying on the id being ignored need a look, and so do callers that passed a chapter not yet saved to the context. Both would now get "Chapter not found for ChapterId" and ErrorGettingContentDataTable where they used to print. I will update the summary comment to say the chapter is always read by its id.

The rest of Prepare stays the same. The template load still reports ErrorLoadingTemplate with the template id in the message. Detail.Visible still depends on _printChapterTitle and the setting's DoNotPrintChapterTitle. The page width is still restored afterwards.

Tests should cover four cases. First, a valid id gives NoError and a data source built from the chapter in the context, even when the constructor got a different chapter object. Second, an unknown id logs an error, gives ErrorGettingContentDataTable and returns false, whatever the value of aLoadChapter. Third, calling Prepare twice picks up a change to the chapter made in the context between the calls. Fourth, the title visibility combinations still behave as before.